When a folder is selected on the app profiles screen, the reset logic checks folder types by names that do not match the folder type values used elsewhere. It should follow the contract's advanced-search and custom-search types, so saved folders reset the screen correctly.

Right now the selection handler fully resets via ResetManagement(true) when there is no selected folder or when its FolderType equals FolderTypeDataContract.Folder. It calls ResetCustomFolderManagement when the type is CustomFolder, and leaves the screen alone for anything else. Across the sibling controllers, folders are being moved to the contract's AdvancedSearch and CustomSearch values, and folder saving elsewhere assigns AdvancedSearch. Folder and CustomFolder probably no longer line up with what the contract or the stored folders carry. If so, a saved search folder would fall into the "untouched" branch and never refresh.

The fix keeps the branch structure and swaps the compared values: AdvancedSearch takes the full reset and CustomSearch takes the custom reset. The Documents controllers use the same mapping, so I follow it rather than inventing a new one. A missing selection still goes to the full reset. Tests should pin three cases: an AdvancedSearch folder triggers ResetManagement(true), a CustomSearch folder triggers ResetCustomFolderManagement, and no selection falls back to the full reset.